Reprinting a UnionPay voucher by reference number fails when the ReferenceNo given has fewer than 6 characters: the code throws instead of sending the request. A short, non-empty reference should still be accepted and sent as the trace number, so cashiers can reprint without a crash.

In the PrintLast branch, a non-empty input.ReferenceNo is cut with Substring(0, 6) and padded by fun(7, …) into szTraceNo. An empty one falls back to the all-zeros trace for the previous transaction. Substring throws ArgumentOutOfRangeException whenever the string is shorter than 6, so any reference of 1 to 5 characters crashes the reprint. The comment even states that at least 6 characters are needed, but nothing checks it. I'll clamp the length with Math.Min(6, length). That way up to the first 6 characters go through and fun handles the field width. I'd rather do that than reject short input, because the caller gives no error path here. I'll also reword the comment so it no longer claims a 6-character minimum.

The same Substring(0, 6) pattern appears in a similar branch elsewhere and needs the same clamp. Tests should check that a 3-character reference reaches szTraceNo without throwing, that 6 and longer references still send exactly the first 6 characters, and that an empty reference still gives the "000000" previous-transaction trace.